The config tool still refers to the common Phoenix library by its old Dranetia namespace. It also still imports an obsolete service-communication namespace. The shared library now ships under the Pelco namespace, so the tool no longer builds against it. I want the models, view models and windows to compile and behave as before against the current library.

This model file imports the collection extensions, Model and ViewModel namespaces from Dranetia.Phoenix.Common. It also imports EventMonitorConfigTool.ServiceComm. The situation-type parsing spells out Dranetia.Phoenix.Common.Model.SituationType in full for the All fallback on empty input and for the CustomSituation fallback when Enum.TryParse fails on the text before the first '/'. Once the library moves to Pelco.Phoenix.Common, both the usings and those fully qualified names break. I will switch all of them to the Pelco namespace and drop the ServiceComm using. That using is probably unused here now, though I should confirm nothing in the file still relies on it. The parsing logic itself stays the same: empty gives All, unparseable gives CustomSituation, and matching ignores case.

The other files need the same rename. Where the view models use Microsoft.Practices.ServiceLocation, they move to CommonServiceLocator. A test should check that "Motion/Zone1"-style strings, empty strings and unknown prefixes still map to the same SituationType values under the new namespace.